The geometry code uses a hard-coded near-zero threshold of 1e-5 in many places, written sometimes as 1e-5 and sometimes as 0.00001. This applies to curtain wall domain checks, contour trimming, column height and slant checks, and arc-versus-line decisions. The goal is one shared epsilon used everywhere, so the tolerance is defined in one place and cannot drift between classes.

In the curtain wall class, 1e-5 decides two things. It decides whether a contour's bounding box starts far enough right of x = 0 that the curve start gets trimmed at bBox.Min.X. It also decides whether a height domain is too short, in which case both constructors throw the domain error. The column class and the two arc-related classes use the same value, written as 0.00001. There it serves as the height guard, the vertical-versus-slanted test, and the arc-angle test that chooses between an ArcCurve and a straight line. These are the same tolerance written in two spellings. Changing the tolerance later would mean hunting down every literal.

I'll route all of these through AC_Utility.Eps. It sits next to the existing AC_Utility.Tolerance, which the planarity check already uses. I'm keeping it separate from Tolerance rather than reusing it, because Tolerance may carry a different value and would shift behaviour. Eps has to equal 1e-5 so every comparison, strict or not, behaves as before. The comment in the arc class that mentions 1e-5 stays accurate as long as that holds. A test should pin down the boundaries. A domain length just under Eps should throw, a bBox.Min.X just above Eps should trim, and an ArcAngle equal to Eps should still produce an arc.